The shop settings form shows a shop's name, contacts, receipt texts, layouts and printers. It does not show the other per-shop switches that are stored with the shop. These are the weighing-label barcode settings, the electronic scale port and data code, printing the price on labels, selling beyond stock, reusing last retail and wholesale prices, editing documents from earlier days, and the five "print with designed layout" switches. Today, changing any of these means editing the database by hand. The form should let users see and change all of them, and saving should apply them straight away.

The designer file for the shop form lays out a fixed set of DevExpress editors in a client area 760 wide and 346 high. The last controls are `chk_pos_print_lien`, `chk_logo` and `chk_pos_ws_vat`. After them comes a thin `GroupBox2` separator, 1000 wide at x = -117 and anchored to the bottom, then the Save and Exit buttons. The code-behind probably already loads and saves the branch object with all its stored fields, so settings with no editor keep their values. Users still have no way to change those fields.

The stored fields are already on the branch object: `M_is_can_tem`, `M_can_tem_code`, `M_can_tem_num`, `M_is_can_ws`, `M_can_ws_com`, `M_can_ws_code`, `M_tem_price_show`, `M_disexcept`, `M_old_rtprice`, `M_old_wsprice`, `M_edit_day`, and the five `*_design` flags. I need one editor for each of them. I am adding two columns to the right of the existing layout rather than using tabs or a second dialog. The form already places all its controls directly on itself, and a tab control would mean re-parenting every existing editor.

The first new column sits at x 872, with labels at x 772 for the text fields. It holds the scale-label group in this order: the checkbox, the prefix code, the item-code digit count, the scale checkbox, the COM port and the data code. The price and stock rules follow it. The second column sits at x 1046 and holds the five design switches at 230 wide, so their longer captions fit.

The client width grows from 760 to 1290. The separator grows from 1000 to 1530 so it still spans the form from its negative left offset. Tab indexes run on from 44 to 63 after the existing 40–43, so Enter and Tab move through the new editors after the old ones. The text editors get `EnterMoveNextControl`, like the existing ones. Every new editor needs `BeginInit`/`EndInit` on its `Properties` and must go into `Controls`, or it will not render or initialise correctly.

The code-behind must change with it. The load routine copies each field into its editor. The save routine copies them back before `InsertOrUpdate`, trimming the text values. The class summary should mention the scale, the price and stock rules and the designed layouts.

I need to watch a few edge cases. `M_can_tem_num` is bound as text, so a non-numeric entry gets stored as typed. Whether the code that reads it copes with that still needs a look, and I won't add validation here. The prefix and COM fields may be null on older rows. Assigning null to a TextEdit gives an empty string, and saving trims it, which is fine. If the Save and Exit buttons have no right anchor, they may stay at their old positions on the wider form. I should check them visually.

A test should open the form for an existing shop. It should set each new checkbox and text field, save, and read the shop back. It must assert that every field round-trips and that text values are trimmed. It should also assert that the running branch is reloaded when the shop saved is the current one. A second test should confirm that opening and saving without touching the new editors leaves the stored values unchanged.